The helper that drives the program's modal windows in tests is private to one test class. It fills a file dialog with a chosen path or cancels it, records each message box's text and answers it, and hands any other dialog to a callback. A new test, which adds a sound and an image through their buttons and answers the file dialog with files from outside the working folder, needs the same helper. Copying it would leave two versions of fragile reflection code to keep in step, so it should be shared by every test class.

Today this test class holds two private statics. Field walks a type and its base types to read a named instance field by reflection. Drive runs a step with a WinForms timer ticking every 150 ms. On each tick it looks at every visible modal form. A MessageBoxForm has its msgbox_text collected and its DialogResult set to the given answer. A form whose owner field is a FileDialog gets the next queued path typed into fileNameComboBox and confirmed with openSaveButton, or is cancelled through cancelButton when the queue is empty. Anything else goes to the other callback, or is cancelled if there is none. Nothing in this is specific to this class; it only touches Application.OpenForms and the WinForms internals.

I am moving both helpers into the shared TestEnv class, which already carries common setup such as NewDir. Drive becomes public and Field stays a private detail there. I am not putting them in a base class, because the test classes do not share one, and a static helper fits the existing TestEnv. Here I add a using static for Tests.TestEnv so the existing Drive calls compile unchanged. TestEnv needs the usings for collections, reflection and Windows Forms. One thing needs a look: because Field is no longer visible here, any direct use of Field in this class, not just the one inside Drive, would stop compiling. The other test class keeps its own Field<T> and Answer helpers, which is fine as they stand.

The new settings-page test in the other class should pin this down. Clicking AddHigh and AddFBImage, with the picked paths fed through TestEnv.Drive, should show no message boxes. The files should be copied into sound and images, selected in their combo boxes by name, and saved into the client's settings.